The spatial index for sketch objects cannot yet be built for a whole level. It has no way to collect everything under a level and report one bounding box around it all. A click that is close enough to select an object should also find that object through the index. Multi-line labels change size with the view, so they have to be handled apart from the fixed boxes. The debug drawing of index nodes also needs to use the renderer's current line-style and fill names: unselected nodes drawn dashed, and nodes drawn as outlines only, not filled.

GetObjects already walks a parent's AllChildren and takes the object set, a running BoundingCube by ref, the DisplayParams, a list for multi-line labels and a selection distance. Nothing gives it a starting point from a Level, and there is probably no per-object step for it to call. I'll add a level entry point that starts from BoundingCube.Empty, works out selDist from dp.view.GetSelectionDistance(), hands everything to GetObjects and returns the box. If dp or its view is null, selDist falls back to 0.0 rather than throwing, so callers with no view still get an index, just without padding.

The per-object step puts a multi-line Lbl into the side list and returns. Its bounds follow the view, so a box stored now would go stale. It is meant to be tested against its own bounds at look-up time. Every other object takes its bounds from GetBoundingCube(dp). Empty bounds are skipped, so they cannot drag the level box toward the origin. The rest are expanded by selDist in x and y only (z stays 0) and stored as a SketchObj keyed by ID. The box, as SketchObj pads it, is added into bc so the root box covers all padded entries. I pad at insert time rather than widening the query, so every look-up stays a plain point-in-box test. I expect that to match how selection measures distance, but the FindCandidates path still needs a check that multi-line labels really are tested there.

The debug drawer passes RenderLineStyle.Short_1D and RenderFillType.Normal. Other callers are moving to the RLS_*/RFT_* names, so I'll switch to RLS_DASH for unselected nodes and RFT_OUTLINE so child nodes stay visible.

Tests should cover these cases: an object just within selDist of a click is found, a level with no bounded objects yields an empty box, a multi-line label ends up in the list and not the set, and a null view gives unpadded boxes.